The sky controller no longer builds against Godot engines older than 4.5. It reads and writes the environment's AgX tonemap contrast through a typed property that older bindings lack, so those engines fail outright. On them, contrast should simply stay at the engine default, while 4.5 and later keep the day-to-night contrast blend.

Separately, callers need one entry point that takes a time of day, a day of year, a year length and an observer position. It should place the sun and moon, then light the scene: sunlight by day (including eclipse and weather darkening, and stepped shadows) and moonlight by night, scaled by phase.

Today the environment setup reads `env.TonemapAgxContrast` into `_dayAgxContrast` after choosing AgX. `UpdateEnvironment` writes `env.TonemapAgxContrast` as a lerp between that day value and `NightAgxContrast`. The debug dump prints the same property. All three touch a typed member that only exists from 4.5 on. Against an older engine's C# bindings it is a compile error, not a runtime quirk, so there is no way to guard it with a version check in the same code.

The way around this is to go through the engine's reflective property access by name. I'll add a cached `StringName` for "tonemap_agx_contrast" next to the other shader parameter names. I'll read it with `env.Get` and only adopt the value when the returned `Variant` is not `Nil`, so `_dayAgxContrast` keeps its initializer on engines without the property. Writes go through `env.Set`, which on an older engine should just find no such property. I still need to confirm it doesn't spam warnings every frame there. The debug line prints the raw `Variant`, so on old engines it shows an empty value rather than a number. That's fine for a log.

The sun and moon method builds on `ComputeState`, which gives directions, moon phase, effective latitude and longitude, sidereal rotation and the celestial pole. I store those into the existing fields so the sky shader and other readers keep working. The eclipse override (`ForceEclipse` or the CLI flag) forces a new moon. It lays the moon on the sun, offset sideways by the requested degrees along `sunDir × Up`. One edge case: at an offset near zero I use `sunDir` directly. The cross product would otherwise degenerate if the sun ever sat at the zenith. Lit fraction is `0.5·(1−cos(phase·τ))`. The eclipse factor is disc overlap: solar radius 0.025, lunar 0.026, plus a small wind-over margin. It reaches 0 at 0.051 rad separation and 1 at 0.004.

For the sun lamp I reuse `StepShadowDirection`, so shadows move in steps rather than every frame. Only on a non-snap step, and only when the second lamp exists, do I flip `_sunIsA` and start the crossfade timer. Then I orient `ActiveSun` to the stored shadow direction. Energy fades in over sun Y 0 to 0.1. It is 1.55 scaled by weather darkness down to 0.34 and by the eclipse down to 0.03 at totality. Shadow opacity drops toward 0.12 under heavy darkness. Colour runs from red-orange at the horizon to orange-yellow at Y 0.08 to near white by 0.33. When `sunUp` is zero, both lamps are hidden and `SunActive` and `SunEnergy` are cleared, so nothing lights the scene from below the ground.

The moonlight multiplies night strength (the complement of a smoothstep across sun Y ±0.1), moon altitude, `sin(phase·π)` and `MaxMoonEnergy`. A new moon, a set moon or daylight each zero it out, and visibility follows energy being positive. I should check where this method is called from and that nothing else still orients the lamps in parallel. `ApplySunLights` and `OrientSunLight` are presumably the existing helpers I'm leaning on.

Tests should pin down several behaviours:
- The eclipse factor is 1 at zero separation, 0 at or beyond 0.051 rad, and clamped in between.
- A zero forced offset yields identical sun and moon directions.
- Moon energy is zero at phase 0 and at noon.
- The sun lamps are hidden whenever sun Y is at or below zero.
- When the AgX property reads as `Nil`, `_dayAgxContrast` keeps its default.